The form's code is hard to follow because many handlers and controls have names that do not match what they do. The heights toggle is wired to a handler called RefreshControlStates. The volumes toggle uses UpdateDrawFlags. The menu items are named ShowInletDrawMenu and ShowOutletDrawMenu. The grid key handler is called PasteFromClipboard, yet it reacts to Ctrl+C. The routing redraw is called RedrawCharts. These names should describe the real purpose, such as heights, volumes, grid key handling and the routing graph, so that the code can be maintained without tracing every call. Behaviour must not change.

Right now the handler wired to the heights menu item is called RefreshControlStates. It sets settings.IsH_draw from ShowInletDrawMenu.Checked. When that item is checked, it clears the W, QIN and QOUT draw flags and unchecks the other exclusive items. If laminationCalc.IsCalculated, it then calls RedrawCharts. UpdateDrawFlags is the same for volumes, driven by IsW_draw and ShowOutletDrawMenu. The names point at inlet and outlet and at generic refreshes, but the flags are for heights (H) and volumes (W). That clashes with the separate ShowInletMenu and ShowOutletMenu items. PasteFromClipboard takes KeyEventArgs and tests Control plus Keys.C, so it is really a grid key-down handler.

I plan to rename each of these to its purpose: OnHeightsDrawChanged, OnVolumesDrawChanged, OnGridKeyDown, ShowHeightsMenu, ShowVolumesMenu and DrawRoutingGraph. I am renaming rather than adding wrappers or comments, because leftover aliases would keep the confusion alive. The same pass touches the designer-side fields (ShowQuMenu, SharedInputsGroup, InvasoTab and others) and the other graph and unit handlers, so the whole form ends up with one naming scheme. The logic stays as it is, including the one-way behaviour: unchecking only clears the item's own flag and does not redraw.

Every place that subscribes these handlers needs a look, whether Click, CheckedChanged or KeyDown on the grid, along with the designer declarations and the toolbar AddRange. A missed reference either fails to compile or silently leaves an event unwired. A test should check two things. First, checking heights sets IsH_draw, clears the other three flags and unchecks the other three items. Second, a redraw happens only when laminationCalc.IsCalculated. The volumes toggle needs the same check. Ctrl+C on the grid should still trigger its copy path.